The search-result controls in the Leistungsvergabe search views only expose their search-term and catalog-selection handlers to subclasses. Assembly-level code, such as tests or a host, needs to call them directly, and every override must still compile once the base class allows this.

Today this control overrides OnSearchTermChanged and OnSelectedCatalogItemChanged as plain protected members of SearchResultsControl. The search-term override reads the case once and builds a LeistungContext tied to it. The selection override replaces the results with the codes stored in the chapter node's tag, and clears the tree when the node or its tag is missing. The base virtuals are being widened to protected internal, probably so that code with internal access can drive a search or a selection without raising events. C# requires an override to match the base accessibility, except that an override of a protected internal member from another assembly must be declared protected. Where the override can see the base's internal members, it must be declared protected internal too, otherwise the build fails.

I am changing only the modifier. The bodies, the base calls and the null handling stay as they are. The sibling controls, including the WithoutContext catalog, the Leistungskette control and the HausarztPlus tree, need the same change. Any other subclass of SearchResultsControl still needs a look. A test should call both handlers directly and check that a selected node with no tag leaves an empty tree.